Disposing the Bixolon SRP-350III protocol implementation opens the serial port if it was never used, because disposal goes through the lazily-initializing accessor. Disposing an unused instance should not touch the device. It should only release a port that was actually created.

Right now the constructor builds a DataCache<SerialPort> around InializeSerialPort, and Dispose calls SerialPort.Dispose(). The SerialPort property probably reads through the cache. So if nothing has touched the port yet, Dispose first runs InializeSerialPort, which likely configures and opens the real device, and only then disposes it. On a machine where the port is missing or busy, that could even throw during disposal.

I'll keep a private field holding whatever port the factory actually produced. The cache lambda assigns it as a side effect, and Dispose only disposes that field when it is non-null. I'm not asking the cache whether it holds a value, because I'm not sure DataCache exposes that. The field avoids relying on it. Subclasses that override InializeSerialPort still feed the field, since the lambda calls the virtual method.

A test should check that constructing and then disposing the class never calls InializeSerialPort. It should also check that after the port has been accessed, Dispose disposes that same instance.